The view page of the settings screen has no way to choose which columns the result grid shows. The grid's column choice is stored in the app settings, but it can't be changed from here. I want a set of tick boxes on this page: an "All" box plus one per result column. They should be labelled in the current app language and start from the stored choice. Ticking a box should save the choice and refresh the grid at once. Separately, edits to the combos and graph maximums here must keep writing to the live settings and not to stale memory.

Right now `Init_Update` calls a parameterless `Init_Point()` once. It sets the `m_p_combo_l`, `m_p_combo_g`, `m_p_combo_d` and `m_p_textbox_u` pointers, and after that every handler relies on them. Those handlers include `Changed_TextBlockCombo_Rep_Lang`, the unit and digit handlers and the graph max text boxes, as do `Change_Language` and `Change_Unit`. The pointers aim into `m_main.m_config_app.app`, which lives inside a managed object. Nothing pins that object between `Init_Update` and a later combo change. If the GC compacts and moves it, the pointers still aim at the old address, and a write goes to the wrong memory.

I'll pin only while the pointers are in use. A small helper opens a `fixed` block on `&m_main.m_config_app.app`, re-points everything, and runs an `Action` inside. `Init_Point` then takes the pinned `SUMMONER_APP_APP*` and fills the pointers and the `LEN_` sizes from it: `sizeof(int)` for every combo, and 0 to 1e308 for the graph maximums. Each handler, `Init_Update`, `Change_Language` and `Change_Unit` wraps its existing body in that helper and keeps its order. Language titles and combo lists still come before positioning, and `Change_Angle` still runs last.

I considered a `GCHandle` pinned for the page's whole lifetime. That would hold a long-lived pin on an object the whole app uses, and it would also need a release path. Dropping the pointers altogether would mean rewriting the shared combo and text-box helpers. A short `fixed` scope per event keeps those helpers as they are. The port combo control elsewhere uses the same pointer pattern, so it needs the same treatment, including its refill-then-reposition path.

For the columns, I place the column control on this page and keep a 14-entry array of its check boxes. Entry 0 is All, followed by the 13 columns in RESULT_F_COL order. I fill that array alongside the other control lookups. `Init_Language_Title` translates these boxes together with the text blocks, using a matching list of string ids. Because that id list follows the box order, not numeric order, it needs checking against the string table.

A new `Change_Filter` copies `filter.col.res` into the control's `m_col` and calls its `Init_Update`. `Init_Update` on this page calls it, before `Init_Locale`. The control's bubbling Change event reaches a handler here that copies `m_col` back into `filter.col.res`. It then calls `Change_Grid_Report_All(4, 0, 1 << 0)`, and I still need to confirm those arguments mean "result grid columns". The filter path touches no pointers, so it needs no pinning. `Change_Language` does not re-push the bits, but it does re-label the boxes through `Init_Language_Title`. The XAML has to declare the control under the name this code uses and wire its Change event to the handler. The file also needs `using System` for `Action`.

Tests should cover several things. After `Init_Update`, the ticked boxes should match the stored `filter.col.res` bits. Ticking or unticking a column, or All, should update `filter.col.res` and trigger the grid refresh. A language change should relabel all 14 boxes. For the pinning, the test should force a compacting `GC.Collect`, then change a combo or a graph max. The value must land in `m_main.m_config_app.app`, and the page's existing behaviour must stay as it was: the report-language rule and the angle-digit enable state.